The report window's download progress updater, UpdProgress, runs on background threads and marshals itself onto the UI thread. If anything inside it throws, the exception goes unhandled and can take the application down during an Order Book, Trade Book or Net Position download. It should log the failure and carry on, like the other callback handlers being hardened across the forms.

UpdProgress checks InvokeRequired and, when it is called off the UI thread, re-posts itself with BeginInvoke through the dgUpdProgress delegate and returns. On the UI thread it picks ShowMsgOB, ShowMsgTB or ShowMsgNP from the RepType and shows a "Downloading ..." message with the row count. Nothing catches errors anywhere in that path. BeginInvoke can throw if the form's handle is gone, for example when the report window closes while a download is still streaming. The ShowMsg helpers could also fail while touching controls. Either way the exception reaches the thread or message loop unhandled.

I'll wrap the whole body, marshalling branch included, in Try/Catch and pass the exception to ErrorLog. That is the same pattern I'm applying to frmArbWatch, frmSW2, frmSSW and the others, and keeping them identical helps. Catching only around BeginInvoke would miss failures in the display code, so the whole body gets covered. Progress messages are cosmetic, so logging and dropping one update is acceptable. A test should call UpdProgress from a worker thread after the form is disposed and check that it logs instead of throwing, and that the correct message still appears for each RepType in the normal case.